Under Mono, the insurance-funds list window (frmListAsfalistikaTameia) misbehaves when a new fund is typed into the grid's trailing new row. The row ends up empty, the typing jumps to another row, and pressing Tab there ends the program. Users need to add funds by typing at the bottom of the list as on Windows, without losing input or crashing. Save and the unsaved-changes prompt on close should go on working as before. A row that was left blank should not count as a change and should not be written to the database.

Today the form fills m_Table, binds it to GridList, and relies on the grid's own new row for additions. SelectRowByID skips that row through IsNewRow. SaveChanges calls GridList.EndEdit, updates through the adapter, and reloads only when there were changes. FormClosing also calls EndEdit and then asks whether to close without the unsaved rows. On Mono, a DataGridView bound to a DataTable mishandles its own new row. It ends the row as empty and moves typing elsewhere, and Tab then crashes. So the grid's built-in new row cannot be trusted. The new row has to be an ordinary row of the table.

My approach is to add one blank DataRow after Fill and let the grid show it as a normal bound row. A CellBeginEdit handler calls the shared AddBlankGridRow, which appends another blank row whenever editing starts in the last row. SetGridColumns handles the column setup. Since this row is not the grid's new row, IsNewRow no longer identifies it, so SelectRowByID checks for a DBNull ID instead. Unsaved rows typed in also have a null ID, which is harmless because there is nothing to match.

Saving and closing must not treat the blank rows as changes. In both places EndEdit becomes EndGridEdit. It ends the edit, cancelling it if the value is rejected, and clears the current cell. It also commits the current row and removes the Added rows whose columns all still hold their defaults. SaveChanges then calls LoadGridData unconditionally, so the blank row comes back even when nothing needed writing. If the user cancels the close, the window stays open with its blank row already removed, so I add one back.

Other list forms share the same pattern and need the same handling. Those include the treatment-works list and the payees list with its payments grid. It is also worth checking whether AllowUserToAddRows is off for this grid in the designer. A test should cover several things under Mono. Typing a new fund and tabbing must keep the value and not crash. Saving must not insert empty records. Closing with only the blank row must not prompt. Cancelling the close must leave a blank row available.